The sales-price form still loads its goods tree through the static helper Class_BaseFrame.SourceTree_Goods and binds its grid with dgv数据绑定. The other ItemsSetting forms now fill trees with Refresh_Tree and use the controls' standard members. This form should do the same, so that every form behaves alike and the old helpers can stop being used.

Right now the form fills Tree_售价 by handing it to Class_BaseFrame.SourceTree_Goods. It binds dgv_售价 through the dgv数据绑定 extension: with _dt_售价 when that table exists, and with null when it does not. Across this project the tree and grid controls are moving to one interface. Other forms now call Refresh_Tree in place of Folder_load, InitTree, Fill, ConvertDataSource and Load_商品一级类别, and some use plain properties such as SelectedIndex. This form is one of the last still on the old calls.

I'll switch the tree fill to Tree_售价.Refresh_Tree() and set dgv_售价.DataSource directly in both branches. The order stays as it is: the tree fills and cb_是否特价 is set to "全部商品" before the first query runs. I still need to check whether dgv数据绑定 did more than assign DataSource, such as formatting columns. If it did, setting the property alone could change how the grid looks. A test should open the form and confirm the tree is populated, the grid shows rows, and the "商品总数:" count matches. It should also confirm that a null table clears both the grid and the total.